Loading several cars at once in multi-car mode is fragile. Each extra car is set up in a hidden window that is built and loaded on its own background thread. Windows Forms does not support this, so loading can misbehave or hang, especially when a load error has to show a message. Those hidden windows are also never released after their data has been used. All cars should load reliably, each car that loads successfully should get its window, and a failed car should simply get none. Separately, the title after a failed load is fixed to "CarStat 2.3" and should show the real version.

Today selecta_FormClosing takes the checked vehicles, keeps the first one for this window, and creates a hidden CarStat2 for each of the others. It then starts a Thread per instance running childInitCarDataCreation. That method calls InitializeComponent and Init, creates a SetupCreator, and runs loadFiles, which means it builds a whole form, its controls and an image on a worker thread. Later the UI thread joins those threads and builds visible windows from each instance's CarData. showLoadMessage exists to marshal load messages back to the master's thread, because a box raised on another thread disables the master while it builds. That workaround exists only because forms are being created where they should not be.

The root cause is that Windows Forms controls, their drawing and message boxes belong on the thread that owns the message loop. Adding more marshalling would only patch symptoms. The simpler fix is to stop using worker threads here and call instance.childInitCarDataCreation() directly inside the loop, on this window's thread. With that, the threads list, Thread.Start and the Join loop all go away. The cost is that the cars load one after another, so the UI is busy for longer. The wait cursor is already set for this stretch, and I accept that for correctness. I prefer this to moving only the parsing onto a worker and keeping the form on the UI thread, because childInitCarDataCreation is written around having a form: it calls makevisible and touches caricon. Splitting it apart would be a much larger change.

Some existing behaviour carries over. childInitCarDataCreation sets CurrentCulture to en-US on the current thread, which is now the UI thread. That is probably already the culture there, so the line is harmless, and I keep it so mod values still parse with "." separators. Setting master to this for the duration of the load still matters: loadFiles skips the shared file cleanup, so the files stay in place until the windows are built from the children's data. The cleanup then runs once at the end, after master is set back to null. The comments in the constructor, in childInitCarDataCreation, on showLoadMessage and around the master assignment all describe worker threads, so I need to reword them. showLoadMessage itself can stay as it is, reworded for the general case of a car loading on a thread other than its master's.

The hidden instances are never disposed today, so each multi-car load leaks a full form. In the loop that builds windows, I dispose each instance before its data is used. After that I still read instance.getCarData.Tyrelocation, and the data is then handed to the data constructor. I need to check that getCarData only returns a stored object and does not touch disposed controls. It probably does, but I want to confirm it before relying on the order.

The failed-load path also needs attention. When a load fails, the data is reset, the icon is cleared, and the title is set to the literal "CarStat 2.3". I build the title from versionNumber.Major and versionNumber.Minor instead, so it follows the actual version. After a reset, Tyrelocation is null, so that instance is skipped and gets no window. I keep that check as it is.

A test should load several vehicles, one of them deliberately broken. It should confirm that a window is built for each good car and none for the broken one, and that the hidden instances are disposed afterwards. Another test should confirm that the title after a reset shows the major and minor numbers of versionNumber.